In the PlayFab login test script, the field that holds the login server's parsed reply is named `success`, even though it is set on every login attempt, including failed ones and ones where the server cannot be reached. The name misleads readers about what the field holds. It should get a name that describes it as the server's reply, and the companion login script should be kept consistent with it.

Right now `PFLoginTest` holds a `MoralisLogin` field called `success`. It is filled from `JsonUtility.FromJson` on the server's answer, and when the server gives no answer it falls back to a fresh `MoralisLogin`. The code then checks `success.result == "true"` and, if it matches, logs in to PlayFab with `success.userUniqueHash` as the custom ID. The trouble is the name: `success.result` reads as if success were already given, when the object may hold a rejection or an empty default. I'm renaming the field to `loginReply` because that says what it is, the server's reply. The meaning of the code should not change.

This is a pure rename. The parse, the null fallback, the TitleId default, and the branch on `result` all stay as they are. Every use inside the method has to change together: the assignment, the log line, the condition, and the `CustomId` argument. `PlayFabLogin` has the same field with the same name, so I'll rename it there too to keep the two scripts matching. A test only needs to confirm that login behaves the same as before. A reply of "true" logs in with the hash, and any other reply, or no reply at all, does not.